The market edit page in the Progressive Purchasing admin area no longer renders properly with the current MudBlazor version. It probably fails because some components receive parameters they don't accept. Affected are the two checkboxes for extended daily price support and market depth support, the removable chips that list upcoming calendar dates, and the "Add" product button. Admins need this page to view and edit market settings and holiday calendars. It should render without errors, and the checkboxes, date chips (including closing a chip to remove a date) and the Add link should behave as before.

The page builds its UI by hand with a RenderTreeBuilder. Both MudCheckBox<bool> components get "Variant" and "Margin" attributes, and these are passed as plain strings such as "Variant.Outlined" rather than enum values. Each future calendar day is rendered as a MudChip<string>, with an extra "T" attribute set to "DateTime?". That chip also gets a "Value" of day.CalendarDate and an OnClose callback typed as EventCallback<MudChip<string>>. The Add button is given a "T" attribute of "string" as well. None of these look like parameters the current MudBlazor components accept. A component that is handed a name it has no parameter for, and that doesn't capture unmatched attributes, probably throws while parameters are being set, and the page fails with it. The chip has a second problem: a DateTime? value is being pushed into a chip typed for strings.

On the checkboxes, I'll drop Variant and Margin completely. They have no visible meaning on a checkbox, and switching them to lowercase HTML attributes would only add noise. For the chips, I could format the date to a string so that MudChip<string> still fits. I'd rather give the chip the type its data actually has, MudChip<DateTime?>. That keeps Value as the real date, and the OnClose callback must then be created as EventCallback<MudChip<DateTime?>> to match. The stray "T" attribute goes, because the generic argument already carries that information. The "T" on the Add button goes too.

The sequence numbers that are no longer used (37, 38, 43, 44, 18 and sequence 1 inside the chip loop) can simply be left out. Gaps are allowed, and renumbering would only churn the code. The OnClose lambda still captures day from the foreach, and C# gives each iteration its own variable, so RemoveDate gets the correct date. This is part of a wider MudBlazor alignment. Elsewhere I also need to move MudSelect to SelectedValues/SelectedValuesChanged, swap MudDialog's DisableSidePadding for Gutters set to false, drop OnClick from MudTooltip, and pass the MudFab title as an HTML attribute. Any other hand-built component calls in the project still need a look for the same kind of mismatch.

A test, for example a bUnit render, should load a market whose calendar holds both past and future days. It should check that the page renders without an exception and that chips appear only for dates after today, each showing CommonDateFormat text. Closing a chip should call RemoveDate with that chip's date. Toggling each checkbox should update ExtendedDailyPriceSupport and MarketDepthSupport, and the Add button should still link to /admin/product-add.